When an order or settlement sheet is pasted in instead of loaded from an address, the download step fails. It treats the pasted CSV text as a web address and tries to fetch it. Pasted data should come out as a saved file, the same as downloaded data, so the paste flows can finish.

Right now FileDownload always sends a GET request to whatever it receives as url, streams the response body into fileName, and returns fileName. The paste flows probably pass the converted CSV text where a URL is expected. That makes Request fail, and the result file never gets written. I want to keep the callers as they are and keep a single entry point. So if the string has no "://" in it, I write the text straight to fileName with File.WriteAllText and return fileName, just as the download path does. The check is plain on purpose. A real URL always has a scheme separator. CSV text almost never does, though a cell holding a link would be sent down the download path, and that needs a look.

WriteAllText uses the default UTF-8 encoding. I still need to check what the reader of these files expects, especially for Korean text. The test for the settlement paste should confirm that each pasted order marks its own sheet row, that a blank row stays blank, and that the returned file exists.